ThreadSafeSlimList can lose items when several threads add at the same time into spare room in the same array, because one add can overwrite another's slot. Also, a foreach that clears the list partway through should stop instead of carrying on. Both need fixing and a test.

When the backing array has spare room, Add takes a lock on the current State snapshot, writes the item at localState.Count, and builds the new State after leaving the lock. The compare-exchange that publishes the new state happens later. Two adds holding the same snapshot therefore write the same slot in turn. Only one publish wins, and the loser retries, but its write may already have replaced the winner's item, which is then gone. The fix is to check inside the lock that the snapshot is still the published state, then write, build, and compare-exchange while still holding the lock. Any add that fails the check or the exchange calls Add again against the fresh state. That way no slot that has been published is ever written a second time.

The enumerator's MoveNext compares index == list.Count. After a Clear the count falls below the index, so the equality is never hit and the walk keeps going. Changing it to >= ends the walk instead.

The test should have four threads, started together at a barrier, each adding 50000 distinct objects into a list with capacity 200000, and then assert that all 200000 items are present. It should also walk the list, clear it on the second step, and assert the walk stopped after two items.